Each declaration form checks its XML twice. The packet builder validates the XML with ValidatoreXsd, and then the form validates the same string again with its own validator. The work is wasted, and the two checks may disagree. I want one XSD check per declaration, with its result returned to the caller.

Right now GetXmlDichiarazione builds the single-declaration packet with CreaXmlPacchetto. It then calls ValidatoreXsd.ValidaXmlDichiarazione and throws the result away, leaving only ValidatoreXsd.ErrorLog filled for later display. The callers are the ICRIC, ACCAS, ICRIC frequency and ICLAV forms. Each one then runs ValidaXMLStream from a separate validator instance on the same string and returns that answer. So every check runs XSD validation twice. The boolean that decides the outcome comes from a different validator than the one whose ErrorLog the comment points to.

I'll make GetXmlDichiarazione return the XML and nothing more, and update its summary. Each form will then return ValidatoreXsd.ValidaXmlDichiarazione directly, so the result and the ErrorLog come from the same validation. Any other callers that relied on the side effect still need a look. The validator keeps static state, so tests should not run in parallel. A test should confirm that the validator is run once, and that an invalid declaration returns false with details in ErrorLog.